The equipment card code that fills in each attribute row checks the same null and length guards twice for both the label array and the value array. I'd like this tidied so each array is checked once per row, with the card looking and behaving exactly as it does now.

For each row index `i`, the loop currently has two pairs of guard blocks. The first pair turns on the `proLabel[i]` and `proPro[i]` objects. The second pair repeats the same null and `i < Length` checks and then sets `proLabel[i].text` to `str` and `proPro[i].text` from `protValues[i] + percentage`. The repeated conditions are noise. They also invite the guards to drift apart on a later edit. I'll fold each array's activation and text assignment under its own single guard: one block for `proLabel` and one for `proPro`. I'm leaving the value text expression and the `sign_Tos` handling that follows unchanged.

The only ordering change is that the label is now fully set up before the value object is activated, instead of both activations coming before both texts. The two arrays don't depend on each other, so this shouldn't be visible. Null arrays and arrays shorter than the row count keep exactly the same guards, so they are still skipped. A test should check that, for valid indices, both objects end up active with the same text as before, and that a null or short `proLabel` or `proPro` still causes no exception.